Reading an extrude feature's parameters from Creo gives the wrong plane orientation direction. The value is looked up under the wrong branch of the section element tree, so it does not reflect the sketch plane orientation the user actually set. Board outline extrudes need the correct orientation so their geometry is interpreted the right way round. The wanted outcome is that the extracted orientation matches the feature's real section setup.

When the extrude parameters are built from the element tree, PlaneOrientationDirection is read by taking the PRO_E_STD_SECTION child and then following the path PRO_E_STD_SEC_SETUP_PLANE → PRO_E_STD_SEC_PLANE_ORIENT_DIR. The other values are read through their own paths, such as the depth values under PRO_E_EXT_DEPTH_TO and the direction from PRO_E_STD_DIRECTION. In the section tree the orient-direction element probably sits under PRO_E_STD_SEC_SELECT rather than the setup-plane node. So either the lookup misses and GetChildById's failure behaviour takes over, or we get a value that does not describe the sketch plane. I'll change the intermediate id to PRO_E_STD_SEC_SELECT and leave the rest of the initializer alone.

A related fix elsewhere makes the board-outline sketch lookup match FEATTYPE_SKETCHED_CURVE instead of PRO_FEAT_GROUP. That suggests features that reference an existing sketch rather than an internal one, and in that case the section-select branch is likely the one that holds the orientation. I still need to check how GetChildById reports a missing child, and whether internal-sketch extrudes also expose the element under PRO_E_STD_SEC_SELECT. A test should read back an extrude whose sketch plane orientation is known, with both values of the orientation flag, and check that the field matches each time.